When a PNF dive log is imported, dive sample timestamps drift. The time given to each dive sample is based on every entry already collected, not just on dive samples. So event records, unknown records, tissue records, surface PPO2 records and similar entries all push later samples forward in time, and the dive profile comes out stretched and misaligned. Separately, the header's low and high PPO2 setpoints come out as whole numbers, so values like 0.7 or 1.3 bar are lost. Sample times should reflect only the dive samples, and setpoints should keep their fractional value.

Right now the dive sample branch of the record loop computes the timestamp as records.Count times diveLog.DiveLogHeader.SampleRateMs. But records collects far more than dive samples. The default branch appends a raw 32-byte entry for every type that has no decoder, and the comments say events are added too. Opening 7, closing 7, tissues and surface PPO2 are named explicitly. Every one of those bumps records.Count, so a sample that follows a few events is stamped several intervals too late. The existing comments even describe this as intended, but a sample's clock should not depend on how many bookkeeping records sit between samples.

The fix I want is a dedicated counter that lives next to the records list. It increments only when a LOG_RECORD_TYPE_DIVE_SAMPLE is parsed, and the timestamp is that counter's value before the increment times SampleRateMs. The first sample still lands at 0. I considered counting DiveLogSample instances of the sample subtype inside records, but that is a linear scan per sample and ties the timing to the list's contents. A plain integer is simpler and makes the intent obvious. I'll leave the freedive sample branch alone for now, since its timing may follow a different rule and needs a separate look. I also need to rewrite the comments in both the sample case and the default case, because they currently say non-sample records advance the clock.

One edge case remains, and the comment still notes it. Samples parsed before opening records 5 and 4 use the header's default SampleRateMs, AI_Mode and Oem. The counter doesn't change that. It only means the opening records themselves no longer inflate the count. Any downstream code that compensated for the old drift would probably need checking, but I'm not aware of any.

The setpoint issue is a plain integer-division bug in the header parse. logData[...] is a byte, and dividing it by the integer literal 100 truncates, so 70 becomes 0 and 130 becomes 1. Dividing by 100f yields the intended bar value. I'm assuming LowPPO2Setpoint and HighPPO2Setpoint are floating-point fields. That's worth confirming, because if they were ints the assignment wouldn't compile.

For tests, I'd build a synthetic log where dive samples are interleaved with event and unknown records. With a sample rate of 10000 ms, the first, second and third samples should read 0, 10000 and 20000 no matter how many other records sit between them. A second case should put opening 7 or tissue records before the first sample and confirm the first sample is still 0. For the header, setpoint bytes of 70 and 130 should parse to 0.7 and 1.3 within float tolerance.